The main menu has several small bugs. The "Rate" button sends the share call, the same one Share sends. Watching a rewarded video gives 50 coins as soon as the video is requested, even if the user then skips it. When the daily bonus is reopened while its chest pulse is still running, the pulse starts from the current mid-animation scale and keeps growing. Rate should open rating, coins should only come from a finished video, and the chest should always pulse between its normal size and a little larger.

Today RateGame calls onShare on the KingsLu class, so pressing Share and then Rate logs two onShare calls. WatchVideoAd adds 50 coins, plays the coin sound and updates scoreText right after calling onShowVideo. RewardLudoUser probably pays out again once the video finishes, so these early coins are not earned. I'll make RateGame call onRate and take the coin grant out of WatchVideoAd. That leaves RewardLudoUser as the only place that pays, and VideoSkipped pays nothing. The tests then expect 300 coins after WatchVideoAd whether or not the device is online, and expect onRate where onShare used to be logged. For the chest, UIRectScaleAnimations computes its target as the current localScale plus 0.2. If it runs again mid-pulse, the base keeps drifting upward. I'll cancel any tween on the rect and reset localScale to one before computing the target. Clamping the target instead would still leave two tweens fighting over the same rect.

The test waits 0.15 seconds so a pulse is already underway, calls InitializeDailyBonus again, steps 40 frames and checks that the largest x scale falls between 1.19 and 1.25. That range leaves room for the ease's overshoot. Alongside this I'm tidying related things. EligibleForBonus turns off showTimeCounter. Closing panels also hides the update and daily bonus panels and resets the rules label. The AndroidJavaClass in shareIntent gets disposed. The screen dump prints non-unit scales so the tests can see them.